The code that evaluates the condition terms of a tablet line, and the values found for each operand, has no declared types to work with, so the module probably does not build. The wanted outcome is for those condition terms and operand values to be properly defined so the project compiles again.

The condition handling probably refers to a condition term with a data type ("Long" or "String"), an operator and the two values compared. It probably also refers to an operand result that says whether a value was found, with Long, Single and String forms. Neither shape is declared inside Module_GestionTRS, so those references fail to resolve. I will declare both as Public Structures at the top of this partial module, next to ConnexionGPouERPLitParamModHTML. That makes them visible to every part of the module. Using structures rather than classes matches GestionTableAccess and the other shapes the project uses: they are copied by value, used without New, and passed member by member ByRef.

One edge case matters. A new structure has TrouveON False, numbers at 0 and strings Nothing, not "". Callers should probably read the strings through TestVide2 or Dimen. A check should confirm that the project builds, that a "Long" term compares the Long fields, and that an operand that was never filled counts as not found.